When I use Files > Restart with libraries after editing the user tool in Develop mode, my unsaved edits are not used. The tool is compiled from what is on disk, so the restarted program still runs the old code. Worse, if the compilation fails, the program copies whatever is in Assemblies, restarts anyway and closes the current window, so I lose my session and never get a chance to fix the error. Restart should build what I see in the editor and only restart when that build succeeds. Otherwise it should leave me where I am.

Today the restart handler creates the Assemblies folder, changes into Sources, and calls Compilations.CompileControl("UserTool.xml"). It then copies UserTool.dll and UserTool.xml next to the program, starts a new mono process and closes the form, all unconditionally. ShowDevelop creates its IntellisenseTextBox as a local, so the handler has no way to reach the editor and save it first. Whatever the user typed into sourceRTB is ignored, and a failed build still leads to a restart with stale or missing assemblies.

The fix has two parts. First, I keep the Develop editor in a field instead of a local, and the restart handler calls SaveFile on it when it exists. That way the compile sees the current text. Second, CompileControl needs to report whether every compilation succeeded, and the handler copies, restarts and closes only when it did. A boolean return is the simplest way to do that. The method already shows its own message boxes for errors and warnings, so the caller just needs the yes/no. I will check that a warning-only build still counts as success, because the existing test expects Second.dll to build despite an unused variable. A bad output name that is skipped should probably not fail the whole run either, but I need to look at how it is counted. Separately, the console's Changed prompt to save the setup should only appear in FileSetup mode. Otherwise editing in Develop can raise an unrelated question.

The reflection helper in the compilation tests has to change with the signature. It now returns the bool that Ui.Answer passes back from the invoked method, so tests can assert on the outcome. I extend the multi-compilation test. After the two-compilation file succeeds, I write a Broken.cs containing "public class {" and a control file pointing at it, then assert that CompileControl returns false, answering one OK for the error box. The test name now says it also tells failure.

Two tests in this file overlap with the end-to-end tool test: one builds UserTool and checks its menu entry, the other opens UserTool.xml in the editor. The restart test in the tool tests now opens Develop, replaces "Hello from the user tool" with "Hello from the edited tool" in sourceRTB, restarts, and expects the new message when the menu item is clicked. That covers compiling the user tool, its menu item, and the editor holding the source, so I drop the two narrower tests rather than keep near-duplicates. The shared Open helper stays for the remaining editor tests.

The tests should pin down three things: a successful multi-compilation returns true, a syntax error returns false after showing its message, and an edit made in Develop ends up in the restarted program. A further case worth having is that a failed build leaves the form open and starts no new process. I will see whether the tool-test harness can observe that without much extra plumbing.